Reading the text of a named child element returns nothing when the chain is backed by the in-memory DOM cache rather than a streamed reader. Asking a document-level node for its attributes also fails, because a document has no attribute collection. Both should behave like every other node. Text lookup should return the element's text, and a document should report an empty attribute list rather than failing.

The text lookup walks child items and switches on NodeType. When an Element's Name matches, it sets matchFlag, and later Text siblings are collected until an EndElement clears the flag. That only works for streamed child sequences. In the DOM-based cache, which is probably what XmlChainCache is, an element's text is nested inside the element, not a following sibling, so the flag never leads anywhere useful. I'd rather not synthesize EndElement events for the cache. When the item is an XmlChainCache with a matching name, I can append item.GetCurrentNode().InnerText to myTag directly and leave the flag untouched, so the streamed path stays exactly as it is. The comment beside the EndElement case has to be updated to describe this.

The Attributes getter indexes _owner.Attributes.Count without a check. For a document node that collection is null, and the doc comment even admits the case isn't handled. I'll return the shared __null_list when it is null and keep building a fresh array otherwise. Tests should cover text retrieval from a cached element, from a streamed one, and Attributes on a document node coming back empty.